Messenger tokens such as "UploadFilesViewToken" are typed as raw strings at every broadcast and registration across the view models. A typo in one place silently breaks the pairing, and nothing catches it. Each channel name should be defined once and used from that single place.

In this view model, both the confirm path (a SelectAccountMessage with CurrentAccount and AccountType) and the cancel path in ExecuteCommand (an empty SelectAccountMessage) go out through MessengerHelper.BroadcastMessage on the literal "UploadFilesViewToken". The listener that registers for it in another view model repeats the same literal in Register and in Unregister. Other channels follow the same pattern: "ServerFilesViewToken", "ServerExpiryToken", "RalbetecViewToken", "AddFtpAccountToken", "AddRecipientAccountToken" and "AddRalbeTecAccountToken". Because matching is by string value, any mismatch just drops the message.

I'll add a shared static Tokens class with one constant per channel, such as UPLOAD_FILES_VIEW_TOKEN. Every sender and receiver then references that constant, and the compiler catches misspellings. The values must stay exactly the same as today's strings, so behaviour doesn't change. I still need to search the project for any remaining literals, including ones in XAML or in the files I haven't touched. A test should check that each constant equals its old string and that a broadcast on the constant reaches the handler registered with it.